The title menu code no longer builds against the title enums. It still refers to the "always" unlock type and the "both" game type by their old member names, and those members are now called ALWAYS_UNLOCKED and ANY. Until this is fixed, the profile title menu cannot be compiled or used. Update it to use the current names. Titles that are always unlocked must still show as unlocked with full progress, and stats for "any" game type must still count both standard and takeover matches.

Right now UpdateTitleProgress looks for TITLE_UNLOCK_TYPE.ALWAYS and, on a match, sets the title to unlocked with currentProgress of 1. AggregateStat has two paths. One walks every key of each dictionary; the other parses each entry as an integer skill id and looks it up. Both check TITLE_GAME_TYPE.BOTH to decide whether the standard dictionary, the takeover dictionary, or both get added into the count. The enums have probably been renamed already, so these references point at members that no longer exist and the file fails to compile. The fix is to point the same five comparisons at ALWAYS_UNLOCKED and ANY. The logic itself does not change.

I could put the old member names back into the enums as aliases. I'd rather not. Two names for one value make inspector dropdowns and ToString output unclear, and it keeps the dead vocabulary alive. Updating the call sites keeps one name for each concept. Something does still need a look. If Title_Data assets store these enums as integers, the underlying values need to be unchanged, or existing titles would deserialize to the wrong type. Other scripts, and any string-based lookups such as CSV or JSON title tables that spell "ALWAYS" or "BOTH", probably need checking for the old names too.

A test should pin down the behaviour as it stands. A title with ALWAYS_UNLOCKED comes out of UpdateTitleProgress unlocked with progress 1. AggregateStat with ANY adds values from both dictionaries in both the all-keys path and the id-list path. STANDARD and TAKEOVER each read only their own dictionary. An id missing from a dictionary adds 0, and a non-integer entry still throws FormatException, as the existing comment says.